In the demo's run handler, the local variable that holds the path from the OutputFile text box is called InputFile. It is really the destination PDF that gets created and then opened. The misleading name makes the demo confusing to read for anyone learning from it. The name should say what the value is.

The click handler copies OutputFile.Text into a local String named InputFile. It passes that to myPdn.PdcStartDoc, which starts writing the document there. Once Status is set to "Done!", it hands the same path to System.Diagnostics.Process.Start to show the resulting PDF. So the value is only ever the output PDF path, never something read in. The name InputFile contradicts both the text box it comes from and how it is used. I'm renaming it PdfFile, which matches the "Display resulting pdf" comment and the PdcStartDoc call.

This is a pure rename of a method-local variable with three uses: the assignment, PdcStartDoc and Process.Start. Behavior doesn't change, and nothing outside the method can refer to it. I'm leaving the text box itself named OutputFile. No new test is needed beyond confirming the demo still builds, writes the PDF to the chosen path and opens it.